Saving and reloading loses two things. The crafting and gathering skills go back to zero experience after a load, so players lose their progress in both. The Christmas and Halloween gifts also reappear after every reload, so a player can claim the same holiday gift (and its rubies) again and again. Both skills' experience and whether each holiday gift was already taken should survive a save and load. A Christmas gift claimed on one day should stay claimed when the game is loaded the next day.

Right now SaveManager writes craft resources, enchanting dust, ProgressToNew, gambling and items from game.Craft, but it never touches game.Craft.Crafting or game.Craft.Gathering. It writes social links and then gallery and bats, with nothing about the calendar. On load, whatever the skills and gift objects start with wins. So experience resets, and each holiday's "Gift" child under game.Calendar.Christmas and game.Calendar.Halloween comes back active.

For the skills I store totalExp as a BigNumber in two new SaveData fields, CraftingExp and GatheringExp. Level is derived from experience, so storing only experience avoids a saved level that disagrees with it. After assigning totalExp on load I call Recalculate(1000, 2) on each skill. I should check that those arguments match the ones the skills use elsewhere, or a loaded level would differ from one reached in play. For the gifts I don't add a separate "taken" flag to the calendar. The gift's activeSelf already is that state, so I save its negation as ChristmasTaken and HalloweenTaken and restore it with SetActive. Older saves lack the new fields and probably deserialize to false or default. That means "not taken" and, probably, zero experience, which needs a look to confirm that Recalculate copes with a default BigNumber.

The four new SaveData fields sit next to the related ones. The test should run on 25 December, click NYTree/Gift, and check for 10 rubies. It should then reload on the 26th, click again, and assert that the gift stays inactive and the rubies are still 10. That pins down both the persistence and that there is no double claim.